The IMAP dialog freezes and stops redrawing while it waits on a slow server, so users never see its status or failure message. The check that skips folder lookup for certain servers never skips anything, and the failure path should stop after closing.

The wait loop updates LbInfo.Text from StatusText and then sleeps 500 ms. It never lets GTK process queued events, so the label change and any redraw wait until the loop ends. I'll drain pending events with Gtk.Application.EventsPending and RunIteration on each pass and shorten the sleep to 100 ms. That matches how the conversion dialog's loop is being treated. A separate UI thread would mean reworking the whole dialog.

The folder check uses `_server != 635 || _server != 636`, which is always true, so it needs `&&`. On the failure branch, after LbInfo.Text is set and OnClose() runs, execution probably falls into the code after the if/else, so I'll return there. A test should use a loopback server that accepts the connection, stays silent and then hangs up. It should assert that the dialog keeps drawing and ends up showing the failure.